In the identity card-making module, each edit-person dialog is opened modally and then abandoned without being released. Every time an operator opens and closes one of these edit dialogs, the form and its hosted edit control stay alive until garbage collection. The dialogs should be released as soon as they close, and the rematch after a saved edit should keep working.

Three methods each build a dialog `view`, add an `editView` to its controls, and call `view.ShowDialog(AppContext.WorkForm)` inside an `if` that triggers `ReMatch()` on `DialogResult.Yes`. A form shown with ShowDialog is hidden on close, not disposed, so its window handle and child controls stay alive. Repeated edits therefore probably pile up undisposed forms. My fix is to store the result in a local, call `view.Dispose()` straight away, and then test the stored result. That way the dialog is gone before `ReMatch()` runs, and the rematch does not work alongside a live but hidden form.

A `using` block would also work. But the closing-event handler and the control setup before the call make the explicit local the smaller change, and it gives the same result at all three sites. If ShowDialog throws, the dialog will still not be disposed. I accept that for now.

A test should check two things. Closing with Yes still calls `ReMatch()` and any other result does not. The dialog is disposed in both cases.

Separately, `Init` now sets `_Initialiezed` to true after `Listen()`. I still need to check what reads that flag.